The short/over-shipment production report (生产短溢装数量报表) saves under a date-stamped name whose month and day are not zero-padded, so different dates such as 2024-1-11 and 2024-11-1 produce the same file name. Errors while generating are also only logged and then swallowed. The saved name should be unique per day, and generation failures should reach the caller.

The report builds strToday by joining the Year, Month and Day values with no padding. That makes names ambiguous and breaks sorting, and a later day can overwrite an earlier day's file. Formatting DateTime.Now with "yyyyMMdd" gives a fixed eight-digit stamp and fixes both problems. The test that predicts the saved path builds the same string, so it has to switch to the same format or it will look for a file that no longer exists.

The catch block around report generation logs through Tracer.Error and carries on, so a failure looks like success to the caller. I'll rethrow after logging, and do the same in the two other catch blocks that currently log and return rst. The caller's comment also needs updating: without its ORDGOODS table the report now throws and saves nothing. A test should check the zero-padded file name and that generating without data throws instead of quietly producing nothing.